The Game behaviour keeps four animator references whose names, animator1 through animator4, say nothing about which object each one drives. Anyone reading the hit handling or the clef tickle code has to scroll back to the setup to learn that one is the note counter and another the dancing clef. Mixing them up is easy, and it would fire the wrong trigger on the wrong object. The fields should have names that say which object they belong to, with no change in how the game behaves. That makes the scoring and bonus code easier to read and safer to edit.

In setup, the class fetches the Animator component from noteCounter, scoreCounter and bonusClef, and from dancingClef only when that object is not null. The results go into the private fields animator1 to animator4. Later, animator1 gets the "NoteFound" trigger on every correct note. Whenever hitCntr % 4 == 0, animator2 gets "NoteFound" and animator3 gets "GiveBonus", next to the growing bonus added to score. TickleClef plays the giggle sound and sets "ToDance" on animator4. The numbers tell a reader nothing, so each use forces a look back at the GetComponent calls.

I am going to rename the fields after the objects they come from: noteCounterAnimator, scoreCounterAnimator, bonusClefAnimator and dancingClefAnimator. I considered a comment next to each field instead, but a comment does not go with the name to each call site, and the calls are where the confusion happens. An array or lookup keyed by role would add indirection for four fixed references and would not make anything clearer. The fields are private, so nothing in the Unity inspector or in serialized scenes refers to them. That means no asset should need changing, and I can rename by hand, though other scripts still get a quick check.

Behaviour has to stay exactly the same. I will keep the null guard around dancingClef as it is. TickleClef still calls SetTrigger on the dancing clef animator without a null check, and I am not changing that here. The trigger names and the bonus maths stay as they are. A test, or a manual play-through, should confirm three things: a correct note still animates the note counter, every fourth hit in a row still animates the score counter and bonus clef, and tickling the clef still makes it dance.